Several forms centre themselves on the primary screen's working area with an explicit int cast on a value that already converts to int implicitly. The cast is noise that obscures the centring code. It should read cleanly across these forms without changing where any form appears.

Each of these load handlers sets Left and Top from half the difference between the working area and the form size. The value passes through Convert.ToInt16 and is then cast with (int). Convert.ToInt16 returns a short, and short widens to int implicitly, so the cast adds nothing. Dropping it leaves the assigned value and the runtime behaviour the same. The same pattern appears in the login form and other forms in the namespace, so I am changing all of them together to keep them consistent rather than fixing one file.

I am deliberately not replacing Convert.ToInt16 or adding range handling here. The comment notes that it throws OverflowException outside -32768 to 32767. That behaviour stays exactly as it is and deserves its own look. Any test should only confirm that a form's position after load matches the earlier result for ordinary screen and form sizes.